The process output and error handlers call ToString() on outLine.Data, which is already a string, before joining each line onto the buffer. This is a small cleanup pass across the scheduler. The buffers should come out exactly as they do now, with less noise in the code.

Both handlers skip null and empty lines. Every other line is appended to outputString or errorString, with "\n" placed first when the buffer is not yet empty. outLine.Data is already a string, so calling ToString() on it only returns the same value. Concatenation gives the same result when I drop the call. The skip runs before the append, so Data is never null at that point. Even if a null did get through, string concatenation treats it as empty instead of throwing. I leave the surrounding logic alone, including the lost blank lines that the comment describes, because this is a tidy-up and not a behaviour change.

I also plan to make small cleanups in nearby files as part of the same pass. These include renaming unclear variables and removing string.Format calls that have no format arguments. A test would run a process that writes several lines, including a blank one. It would check that the captured output is the non-empty lines joined with "\n" and that stderr is captured the same way.